Hatch pattern settings do not survive a save and reload. A line hatch pattern's border filling style always comes back as the enum default, and a helix pattern's gap always comes back as 0.01, whatever the user set. The line pattern class also lacks the Serializable attribute its siblings carry, so the formatter may refuse it. And when the hatch's edge data is not read from an older file, its edge entity array is left unset. Saved drawings should restore these values. Files written before this fix must still open, with defaults for whatever they lack.

Today LORDERIAHatchExPatternLine has a deserialization constructor and a GetObjectData override but no Serializable attribute. The attribute is not inherited from the base, so the binary formatter can reject the type outright. Its GetObjectData writes angle, gap direction, style type, withOffset and the rest, but never borderFillingStyle, and the constructor never reads it. The value therefore falls back to its default on every reload. LORDERIAHatchExPatternHelix is similar: its GetObjectData only calls the base, and its constructor hard-codes offSetGap to 0.01, so any gap the user chose is lost.

Writing the missing values in GetObjectData is simple. Reading them back is harder, because drawings saved before now do not contain those keys. SerializationInfo.GetValue and GetDouble throw when a key is missing, so an unconditional read would break every existing file. The code already gates reads on LORDERIAVersion.CurrentFileVersion >= LORDERIAVersion.FirstModifiedVersion. I could introduce a new version threshold for these fields. But that means defining and bumping a version constant, and the read would depend on that constant being right everywhere. Checking whether the key is actually present works no matter how the version bookkeeping is handled. So in each constructor I walk the SerializationInfo entries and read "borderFillingStyle" or "offSetGap" only if I find it. For the helix I keep the assignment of 0.01 first, so old files still get that value and new files overwrite it. The unused locals HelixFile and currentFile in that constructor are not part of this problem, so I leave them alone.

The third hatch class, the one whose deserialization constructor reads edgeEntities, edgesCount and hatchBoundaryType inside a conditional, leaves edgeEntities untouched when the condition fails. It is probably null at that point. Code that iterates the edges would then fault on older data. I add an else branch that assigns an empty LORDERIAEntity array, so callers always get an array. I do not invent values for edgesCount or hatchBoundaryType in that branch. I keep the doc comments in step with the new behaviour: the line class now carries its own attribute, the border style is read when present, and the helix keeps 0.01 only when no gap was saved.

There are some edge cases. The new key names must match exactly between AddValue and the lookups, since a mismatch would silently fall back to defaults. borderFillingStyle is written with AddValue as the enum and read back with GetValue typed as BorderFillingStyles, so the types agree. Iterating the entries is linear in the number of keys, which is small here.

Tests should do a formatter round trip of a line pattern with a non-default border filling style and check that the style is preserved. They should do the same for a helix pattern with a gap other than 0.01. A test should also build SerializationInfo data without the new keys, as an older file would have it, and confirm that the line pattern keeps the enum default and the helix gets 0.01, with no exception. Finally, deserializing the hatch class down the path that skips the edge reads should give an empty, non-null edgeEntities array.